In as_comItem's child-building loop, the local variable that holds each newly created child item is called `obj`. That name tells a reader nothing. It should be renamed so it clearly names the child being added under m_content. Behavior must not change.

The loop walks the items, updates maxY from item.pos.y minus item.size.y, and builds each entry with _createByChildType(item.m_type). It then parents the RT to m_content, resets localScale to Vector2.one, copies m_ShowPanel, calls UseAsChildItem(item), and appends the RT to m_ChildList. All of this hangs off a local named `obj`. Since the loop already uses `item` for the source data, naming the created counterpart `child` matches m_ChildList and UseAsChildItem, so a reader can tell which is which at a glance.

This is a pure rename of a local that lives only inside the loop body, so nothing outside it has to change. The calls, their order, and the content-height calculation that follows stay the same. I check that no other `child` already exists in that scope, so the new name doesn't shadow anything. No new test is needed. Existing behavior, meaning children parented, scaled and listed in order, should still pass as before.